The AIOAIO wrapper marks "all channels" with a bare 0xFFFFFFFF in the default channel arguments of DAC_SetRange1, DAC_OutputCounts, DAC_OutputV and ADC_SetRange1. Callers have no named value for this. The sample application passes INFINITE when it means "every channel", which reads like a timeout and only works because the two happen to share a bit pattern. I want a public, named "all channels" value on the AIOAIO class, exposed as AIOAIO.ciAll, for callers to pass. The wrapper's own defaults should use that same name. Behaviour must not change.

Right now the four channel-taking imports, DAC_SetRange1, DAC_OutputCounts, DAC_OutputV and ADC_SetRange1, each default their channel parameter to the literal 0xFFFFFFFF. The native library probably treats that as "apply to every channel". Nothing in the wrapper gives it a name, so a caller wanting that behaviour explicitly has to know the magic number. The sample app does exactly that in its ADC setup: it passes INFINITE to ADC_SetRange1. That works by coincidence, but it suggests a timeout to anyone reading the code.

I'm making ciAll a public UInt32 constant on the AIOAIO class, set to 0xFFFFFFFF. It has to be a const, not a static readonly field, because C# accepts only compile-time constants as default parameter values on these extern declarations. Its type must match UInt32 so the defaults need no cast. I could have left the defaults as literals and added the constant only for callers. But then the same meaning would live in two places, and the declarations would keep hiding what the number means. Using ciAll in the signatures makes the intent visible where the parameter is declared.

The other defaults stay as they are: Range.NoChange, Range.Bipolar10, ulong.MaxValue for raw counts, and 0 for volts. The raw sentinel is a different width and a different concept, so folding it into ciAll would be wrong. I also need to look for any other imports in this wrapper that take a channel with a literal default, so none are left inconsistent. At the call site in the sample, INFINITE becomes AIOAIO.ciAll. While I'm there, the BRD_GetName check compares against ERROR_SUCCESS instead of 0, for the same readability reason. That only works if ERROR_SUCCESS is already defined in that class, which I need to confirm.

Callers that leave out the channel argument get the same value baked in at compile time, so binaries built against the wrapper behave the same. Code built against an older copy also keeps working, since the numeric value does not change. A test should assert that AIOAIO.ciAll equals 0xFFFFFFFF as a UInt32. It should also check through reflection that the channel parameter's default value on each of the four methods equals ciAll. That would catch a later edit that brings back a different literal.